The worksheet page setup class (margins, scaling, fit-to-page, repeated print rows and columns, page breaks) has a meaningless name. Every place that uses it is hard to read. It should get a descriptive name that fits the other Xls classes, and behaviour must not change.

The page setup class, zEoZ, belongs to each XlsSheet and is returned by XLxbq. z6pZ reads it when writing page breaks, margins and setup. XlsHorizontalPageBreaks and XlsItemCollection hold it as their owner, OZXLSWriter returns it from PageSetup, and a comment in XlsBook names it. Nothing is broken, but the name says nothing, while its neighbours are called XlsSheet, XlsBook and XlsPageBreak. I am renaming the class itself to XlsPageSetup. A type alias or a thin subclass would be the other options, but both would leave two names for one concept, so a plain rename across every reference is cleaner.

The fields, the constructor body and the member names stay the same. Only the type name changes, so behaviour cannot change. The test project reaches the class through the OzEngine extern alias and calls the private StrToRange by reflection using typeof. It has to name the new type or it will fail to compile. Its assertions stay as they are: "10:20" returns true with 10 and 20 in the out slots.